The obligation detail model types its external reference, business context and condition fields with classes that don't match what the API actually returns for obligations. The condition in particular loses its identifier, label, status and version. Those fields should deserialize into types that match their wire shapes, consistently with the other obligation and payment records.

Today ObligationDetail declares external_reference as ExternalReference, business_context as BusinessContext and condition as Condition. The same mismatch runs through FinancialObligation, Payment, BillingDocument, RecordPayment and RecordBillingDocument, and BusinessContextDetail's breadcrumbs use BusinessContextResource. So a caller working with obligations gets types that disagree with the payload. The condition is the worst case: a satisfy call needs its id and version back, and the current type does not carry them.

I'll keep every property name and JSON name unchanged and swap only the declared types. External_reference becomes AddExternalRef, business_context becomes ContextReference, and condition becomes a new ObligationCondition record. That record has id, label, status, version, and optional key and satisfied_on. Renaming the properties would break callers for no gain. I'm changing the sibling records together so one shape is used everywhere. Whether the old ExternalReference, BusinessContext and Condition types still have users needs a look. A test should deserialize an obligation whose condition has satisfied_on set and key absent, then check that version and status survive a round trip.